Several test classes each declare their own private one-line helper to turn a localization key into display text. They do not even agree on where the translation comes from: some read the application's static localization service, and at least one resolves the localization service from the test phone's container. Other small helpers, such as collecting the texts inside a view, are also copied from class to class. I want the tests to get translated strings, and these other common lookups, from one shared place. Every test should then read the same source the running screens use, and new tests should not need to copy a helper.

Right now, ResetPasswordTests and the documents tests each declare a private static T(key) that calls App.LocalizationService.Translate. The claims tests declare a private Text(key) that calls Phone.Resolve<ILocalizationService>().Translate instead. The benefits and rewards test calls T and Texts without a prefix, probably through its own local copies as well. All of them compare on-screen text against a key. They find a button or label whose Text equals the translation, an Entry whose Placeholder equals it, or a dialog message. They also answer dialogs by tapping the translated "OK".

The problem is duplication with a quiet difference. Two sources of the translation exist, and a test only works if its chosen source matches what the page actually rendered. If the container-registered service and the static App.LocalizationService ever diverge, for example across a restart in Phone.Start, one family of tests would fail for reasons unrelated to the feature under test. Every new test file would also copy one of these variants.

I am putting a single T(key) on the Phone test driver, next to Tap, Answer, Dialog and Elements. Every test already talks to that driver, so call sites read naturally, as in Phone.Tap(Phone.T(...)). I am doing the same for Texts. The alternative the code suggests is a shared base class for test classes. These classes are plain, with no common parent, and static helpers on Phone fit how the rest of the driver is used. A base class would also change the class declarations for no gain.

I still need to decide which source Phone.T reads. It should be the one the live app uses to render, most likely whatever service the current App instance holds after Phone.Start. I need to check that it resolves per call rather than caching a value from an earlier test. At least the account-lockout test calls Phone.Start more than once: it restarts mid-test before signing in again. A cached instance from a previous run would be a regression. The existing helpers evaluated on every call, and Phone.T must do the same. Placeholder lookups through EntryWith also happen after navigation, so a lazy call is required.

The rest of the work is mechanical. I will remove the private T and Text helpers from each test class, along with any local Texts helpers. Every call site in the reset-password, documents, claims, and benefits/rewards tests, and any other files using these helpers, becomes a Phone. call. Attach in the claims tests passes an arbitrary key through Phone.T(action), which works because the signature is the same. Nothing else in ResetPasswordTests changes. EntryWith, OpenQuestions, AnswerAndReset and ResetMessage keep their shape, and the literal server messages such as "Your password has been reset." stay as literals because they come from the server, not from localization.

No test gains a new assertion from this, so the check is that the whole suite behaves as before. The reset flow should still find its entries by placeholder and pass through the three escalating security-answer messages. The mismatch check should still reject before sending. Claim and document attachments should still pick the right action-sheet entry. The benefits popup lists should still match their translated headers. If any lookup using Single starts throwing, Phone.T is returning text different from what the page shows, and I need to look at which service it reads.